The legacy services class still has a path that creates surgery episodes through the old GarvaTec SOAP service and then reads the new episode back from the shared database. We no longer want episode creation to go through this path. It should be removed, along with any imports that exist only to support it. Keeping it costs us: it makes this class look like a supported way to open episodes, it pulls in namespaces the class otherwise has no use for, and it has behaviour nobody wants to maintain, such as a Success response that may carry no episode.

Today `CreateSurgeryEpisodeAsync` opens a `GarvaTecLegacyServicesClient` and a `SqlConnection`. It then converts the caller's numeric organization, patient and health-plan ids into Guid Pks through `identifiersQuery`. If no responsible organic unit is given, the organization's Pk is used in its place. It calls `BlocoOperatorioService_CreateInternmentOrSurgeryEpisodeAsync` and treats any non-zero `estadoField` as a failure. Only 5 (validation) and 4 (exception) produce detail lists, and every detail has an empty field name. On state 0 it runs an inline SQL query against `BLO_EPISODIO_CIRURGICO` to build a `SurgeryEpisodeResult` from the returned Pk.

I'm removing the method rather than repairing it. Episode creation should no longer go through this legacy route. The related files are being cleaned up in the same way: other legacy methods and their now-unused imports are going away, and leftover signatures and enum names are being brought into line. Fixing the method's quirks would mean keeping a path we intend to retire. Marking it obsolete would leave the dependencies in place and invite new callers. Deleting it is the honest option.

The quirks are worth noting, because any replacement must not copy them without thought. `QuerySingleOrDefaultAsync` can return null when no row matches, and the method would still wrap that null in `ServiceResponse.Success`. Error details carry no field name, so callers can't attach them to anything. Every state other than 0, 4 and 5 gets the same generic "Unknown error" message with no details. `NumberEpisode` prefers the surgery key, falls back to the internment key, and is NULL when both are missing. The SQL connection is created before the service call even on the error path.

Once the method is gone, several imports in this file probably lose their only users. These are `SeldeZo.Domain.ClinicalProcess.Enums`, `SeldeZo.Domain.ClinicalProcess.Models`, `SeldeZo.Domain.OperatingRoom.Requests` and `Integration.Odd.Integrations.Billing.EDI`. I'll drop them and let the compiler confirm that nothing else in the class needed them. The `Dapper`, `RaldeVan` and `API.Services.Responses` imports stay. `UpdateSurgeryAppointmentAsync` and the methods before it remain as they are.

Beyond this file, I still need to check a few things. Any interface that declares `CreateSurgeryEpisodeAsync` must lose that member, or the class stops satisfying it. I need to find every caller, such as controllers, handlers or tests, and either remove it or move it to whatever now owns episode creation. If `SurgeryEpisodeResult` has no other users, it may become dead as well, though I'd confirm that before touching it. The fields `identifiersQuery` and `connectionStrings` are probably still used by other methods, so I'll leave the constructor alone unless the build says otherwise.

There is little runtime behaviour left to test, since the change removes code. The main check is that the solution builds with no remaining references to the method. Any existing tests that exercised it should be deleted rather than left failing. I'd also run the tests for `UpdateSurgeryAppointmentAsync` and the other surgery-related calls in this class, to be sure that removing the imports didn't change which types they resolve to. `SurgeryClinicalProcedure` is still aliased explicitly to the legacy model, so that alias should keep working.